The game tests do not yet check two things players notice. When you tap to dig, the pick effect should appear where the screen was touched and go away shortly after, not at some fixed spot. When you leave a running game with the back button, the background sound should stop. When you continue from the game hub, the sound should play again and the tunnel and its walls should be rebuilt where the game was left. Without tests, these can break unnoticed.

The scenario tests can already read an object's depth from the inspect output through a small regex helper, Z. The pause/resume test does not use it; it matches the literal position text to check that the StoneWall clone moves from 1.43 to 3.43. Nothing reads the vertical coordinate yet, and the pick's placement is a vertical question. So I am adding a sibling helper, Y. It captures the second number of "position (x, y, z)" with invariant culture, the same way Z does. The dig test reads the camera's Y first. It then clicks DigButton and expects PickelVisualEffect to be enabled. It checks that Pickel sits more than 3 units above the camera, and that the effect is disabled again after "wait 1".

I compare against the camera with a margin rather than using an exact coordinate. The dig button is sized from the screen, so its middle lands well above the view's centre, but the exact world point depends on resolution. A margin of 3 keeps the test honest, because a pick left at the centre would fail it, and it stays robust across screen sizes. For this to mean anything, "click" has to produce a touch at the button's middle and not only invoke onClick. That needs checking in the harness.

The leave-and-return test starts from Continue(NoBoosters) and expects BackgroundSound to report "isPlaying = True". Reading that needs inspect to print the engine component's read-only properties, so that also needs a look. It then waits 8 seconds, clicks BackButton and waits 3, expecting isPlaying False. It clicks gameContinueButton and waits 5, expecting the sound back on, TunnelManager at z -1236.57 and the StoneWall clone at 1.43. These pin down that the walls are rebuilt relative to the saved position, not from scratch.